In the point-in-polygon crossing count, the flag that suppresses duplicate crossings is called insideSh. The name suggests "inside" and misleads anyone reading or debugging the parity logic. It should be named for what it actually means, so the code reads correctly. Behaviour must not change.

The loop over intersections checks whether the crossing at pl[i] already matches a stored crossing at 3-digit precision, for example a vertex shared by two elements. If it does, the flag is set and the loop breaks. When the flag is not set, numberOfIntersection is incremented and pl[i] is added to intersections. So the flag means "this crossing was already counted". The name insideSh reads as "the point is inside". That is easy to confuse with the early return true a few lines above, which handles a point lying on the border. I'm renaming the flag to alreadyCounted so the condition that guards the increment says what it tests.

This is a pure rename of a local variable. The comparison precision, the break, the increment and the list addition all stay as they are. Nothing outside this block refers to the flag, so no other code needs touching here. Existing tests for border points and for shared vertices being counted once should pass unchanged. A test that a ray through a shared vertex gives the correct inside/outside result is the one worth keeping an eye on.